Rule code in the hull model compares load-condition fields such as application, type, loading type and analysis type with bare integers. It needs named values for these codes, so that RUNAV flooding checks and static flooding handling read clearly, and so that these checks keep matching the CSIS load condition types the rest of the model uses.

CLoadCondition carries several integer columns: mApplication, mType, mLoadingType and mAnalysisType. The RUNAV flooding logic reads them, and today it has only the raw numbers to compare against. For mApplication, the flooding lists treat null or 0 as general flooding and 1 as transverse bulkhead flooding, so an enum with Standard = 0 and TransverseBhd = 1 fits. Callers still have to handle null themselves by treating it as 0. For mType, I will define the flooding group from LoadConditionTypeEnum.RUNAVFlooding instead of copying a literal, so the two cannot drift apart. For mLoadingType and mAnalysisType I have no source that confirms the codes. I will pick DryFullHold = 1, DryLightHold = 2, Undefined = 0 and AccidentalOrFlooding = 1, and say in the doc comments that they are unconfirmed.

These enums go next to the existing ship-type enums in this namespace. Nearby files are also moving to `using static` for the CompAndLoadsDS and ShipDataDS classes, so the nested row types resolve; those usings probably need checking wherever these enums get used. A test should pin that the flooding group equals LoadConditionTypeEnum.RUNAVFlooding, and that an application of 0 and an application of 1 classify as standard and transverse bulkhead respectively.